Some local variables in the file-storage code of the Renrano.Soap namespace carry meaningless names such as current, current2, directoryInfo2, text, array and mD5CryptoServiceProvider. These are in the file enumeration iterator, the sliced-folder path builder and GetMd5String. The names say nothing about what the variables hold, which makes the code harder to read and review. I want these locals to have descriptive names that state their role. This is a readability cleanup only. Behaviour must stay exactly as it is, including the results GetMd5String returns and the placeholder folder used for keys shorter than two characters.

Three areas use opaque names. The enumeration iterator yields files either from the root directory or, in a separate branch, from each subdirectory returned by GetDirectories, one level down. It calls the loop variables current and current2, and the subdirectory directoryInfo2. The folder-path method builds a two-character slice folder name from the key. If the key has at least two characters, it takes Substring(startIndex, 2) and replaces '/' with '_'. Otherwise it keeps a placeholder made of four '\0' characters. That name lives in a variable called text. GetMd5String hashes the UTF-8 bytes and writes each byte as uppercase "X2" hex. It names the provider mD5CryptoServiceProvider and the hash array.

I'm renaming only those locals: file for both enumeration loops, subDirectory for the directory from the array, sliceFolderName for the folder segment, and md5 and hash in the hashing helper. Using file in both foreach loops is fine. They are separate scopes, one in the root-directory branch and one inside the for loop. I'm leaving the structure alone on purpose, even though some of it could be tidied. The for loop over directories could become a foreach, and the MD5 provider is never disposed. Changing either would no longer be a pure rename and deserves its own look.

Edge cases stay exactly as they are. The placeholder string for short keys is untouched, the null check on the hash is still there, and the hex format is the same. Because every rename is local, nothing outside these methods needs to change. RootPath, _lock and the method signatures all keep their names, so callers are unaffected.

Tests should pin the behaviour that must not move. GetMd5String should return the same uppercase hex for a known input and treat null like the empty string. A key of length one should still map to the placeholder folder under RootPath. A key containing '/' in its slice should still map to the underscore form. Enumeration should still return root files and first-level subdirectory files in the same order as before.